The player code is full of bare numbers for gameplay tuning and animation timing: starting and maximum health, the fallback side-step speed, the delay between shots, and the frame counts for drawing, walking, turning, reloading, getting hurt and dying. Some values repeat in several places, and the weapon code repeats others. Tuning the game means hunting down every copy and hoping they stay in step. These values should be defined once, under clear names, in one shared place. Game behaviour must stay exactly as it is today.

The player class hard-codes its tuning in many spots. lngHealthMax and lngHealth both start at 20. The side-speed getter falls back to 38 when no weapon is drawn. Firing sets lngFireWait to 12. The Draw animation gets 8 frames in two places: the normal weapon-change path and the one in the hurt/death handling. WalkFrnt uses 5 frames and WalkBack uses 7, and the WalkFrnt2Stand and WalkBack2Stand transitions reuse those same 5 and 7. Turn starts at 16 frames and rises to 30 or 22 for smaller turns. The plain TurnRight and TurnLeft overloads pass 16, Turn180 uses 12, both side walks use 14, AnimationReloadFrames defaults to 15, a hurt reaction uses 7 and a melee death uses 18. The victory turn clamps at 12, in both signs.

My plan is to replace each literal with a named constant on clsAgainstTheDeadGame, since enums like cstHitType and cstFacialExpression already live there. A local constant block in the player class would not help. The weapon class's lngSideSpeed (25) and lngAnimationReloadFrames (15) need the same values, and the NPC turn step of 12 and the menu spacing are in the same state. One shared home lets all of these be tuned together.

I want a separate name for each meaning, not one per number. The 12 in the fire wait, the 12 in Turn180 and the 12 in the victor clamp are unrelated, so they get cstFireWait, cstAnimationTurn180Frames and cstAnimationVictorTurnSpeed. The 7 for walking back and the 7 for a hurt reaction also stay apart. Where one value really is shared, I use one constant. The walk-to-stand transitions use the walk frame counts. The player's reload default and the handgun weapon share cstAnimationReloadFramesHandgun. The three turn speeds become cstAnimationPlayerTurnFrames0, 1 and 2, so the 16 passed by TurnLeft and TurnRight is visibly the same 16 Turn starts from. The no-weapon side speed gets a name of its own, distinct from the weapon's.

While in Turn, I'll rename lngAbsMagnitude to lngHalfMagnitude. It holds lngTurnMagnitude / 2 and keeps its sign; the code tests it for being below zero to choose TurnRight. The old name suggested an absolute value. Only lngTurnDegress is ever made positive. The small-step toggle, where a magnitude of ±1 halves to 0 and is then applied every other call, keeps its logic.

For edge cases, the victor clamp negates the constant, so it must stay positive, or the comparison against the absolute offset and the sign flip break. The health constant initialises two instance fields, so it must be a static member such as a const, not an instance member. The frame-count comments in Turn still quote 30, 22 and 16, and the victor comment says 12 gives steps of 6. Those stay true as long as the values are unchanged, and I'll leave them so the defaults are easy to find. The definitions in clsAgainstTheDeadGame must be added alongside this work, along with any other files that probably reference them.

No behaviour should change, so a test should pin the old numbers. A new player has 20 health and 20 max health. With no weapon drawn the side speed is 38, and the handgun reports 25 side speed and 15 reload frames. After firing, lngFireWait is 12 and counts down to 0. Turn with magnitudes 8, 16 and 32 picks 30, 22 and 16 frames, and a magnitude of 1 rotates only on alternate calls. The victor turn still steps by 6 when the offset is larger than 12.